The report cleanup code has a private helper named `DelectDir`, a misspelling of "Delete". That makes it harder to find and read. It should have a correctly spelled name, with no change in behaviour. This is part of a wider tidy-up of misspelled and unclear local names across the report processors.

The cleanup method builds a target path from the `Report:filePath` setting and the delete date formatted as yyyyMMdd. If that directory exists, it calls `DelectDir`. `DelectDir` opens a DirectoryInfo, lists its file system entries, and per its summary removes each one and then the folder itself. The only problem is the name. The typo makes the method hard to grep for and looks careless next to the rest of the file. Because the method is private static, renaming it to `DeleteDir` only touches its declaration and the single call site, so no other callers need updating. I could also restructure the deletion, for example with a recursive Directory.Delete, but that changes behaviour and is out of scope for a naming pass.

The same pass fixes similar names in the sibling processors. `reqeustEntity` becomes `requestEntity`, `requte` becomes `viewData`, `m` becomes `mqTask`, and `Records` becomes `records`. All of these are local renames with identical serialized output. No new test is really needed. A build proves the rename is complete. An existing test that the dated folder is gone after cleanup would still cover the behaviour.